Many files still import Dranono.Mobile.Shared.Common.Extensions and other namespaces they no longer use. Bare references to `Property` are ambiguous between several types with that name. Remove the stale imports and make each `Property` reference point clearly at the intended type, so the Core project builds cleanly.

In this messaging extensions file, `GetPropertyAddress` extends a bare `Property`. Several types in the solution share that name, including the thread-list response model and the my-properties response model. A `Dranono.Mobile.Core.Property` namespace probably also sits in an enclosing scope, so the short name only resolves correctly because of the particular set of imports a file happens to have. The `Dranono.Mobile.Shared.Common.Extensions` import is probably unused here, as in many other files. Once it goes, I don't want `Property` to quietly bind to the wrong type or fail to resolve.

My fix is to qualify the parameter as `ThreadListResponse.Property` rather than add another using or a file-wide alias. That keeps the signature self-describing and matches the alias approach in the diary view model, where `MyPropertiesResponse.Property` gets the same treatment. The method body and its documented behaviour stay as they are: a null property gives an empty string, and a null Address would still throw. Besides dropping dead imports, the diary view model also qualifies its `Property` references, and one base view model file moves to the `Dranono.Mobile.Core.Common.ViewModels.Base` namespace. Callers passing thread-list properties should still compile without edits, but that needs a build check.